When the handheld submits a stock move or label change, the server checks its list of lowest-level barcodes against the lowest labels it derives from the scanned numbers, but only compares how many there are. A list of the right length with different serials gets through. Both endpoints should refuse unless the serials themselves match, so stock is not moved against the wrong labels.

Today the check in this file compares lowestLabelBaseDataExtList.Count with data.BarcodeList.Count and throws the "最下级条码清单不等于前端提交的最下级条码清单" ValidationException only when the counts differ. The comment calls it a count check, not a set match. So a client that sends the right number of barcodes, but not the ones the scans resolve to, passes. The other endpoint compares resultLowestLabelBaseDataExts with data.LowSnList the same way and has the same gap, so it needs the same fix.

I keep the count comparison and add a set comparison. I build a HashSet from the client's list and call SetEquals against the No of each server label. Keeping the count matters because SetEquals ignores duplicates: a client list that repeats one serial and leaves out another would have the same set only if the server list also had repeats, and the count comparison still catches length mismatches. Order is deliberately ignored. Serials are compared case-sensitively, which is probably right but needs a look. Tests should cover the same count with one different serial (rejected), a reordered list (accepted) and an exact match (accepted).